Sharing through the SNS share utility does nothing today. The helper that is supposed to run the share coroutine never works, because Unity refuses to attach a bare MonoBehaviour as a component. Text, URL and image sharing should actually run and complete.

Right now the private Share(text, url, textureUrl) creates a GameObject named "SNSShareUtil". It then calls AddComponent<MonoBehaviour>() on it and starts the Share(obj, text, url, textureUrl) coroutine on the result. MonoBehaviour is abstract as far as AddComponent is concerned, so Unity will not attach it, and the coroutine never starts. Every public entry point, such as ShareText, goes through this path, so all of them are affected.

The smallest fix is a private nested class that derives from MonoBehaviour and has no members. Its only job is to host StartCoroutine. I keep it nested and private so it does not leak into the ext.util namespace. I prefer this to a shared global runner object, because it keeps the current lifecycle: the coroutine receives obj and can presumably clean the object up itself, though I should check that the coroutine still destroys the GameObject. A test should confirm that calling ShareText produces the "SNSShareUtil" object with a working component, and that the coroutine runs.